The generic repository interface lists more GetAll and Find overloads than we want to support: GetAll with includes, with paging, or with both, and Find with a filter, paging and includes together. Trim it to a smaller contract that every repository must honour.

Right now the interface requires every repository to provide eight list-returning overloads: four GetAll and four Find. They cover each mix of includes and PagingCriteria. Each extra overload is one more method that every implementation has to carry and keep in step with the others. I want to keep plain GetAll() and the three Find overloads: filter only, filter with includes, and filter with paging. The combined paging-plus-includes Find goes. So do the GetAll variants that take includes or paging.

Anything that still needs includes or paging over the whole set can probably reach it through Find with a filter from PredicateBuilder.True. I will not add a replacement signature. The base implementation and any concrete repositories that implement the dropped overloads still need a look, and so does every caller of them. Each one has to move to a remaining overload, or its code goes if nothing uses it. A build is the main check. The tests should still cover the Find overloads with paging and with includes.